On a ticket (chamado) page, the toolbar has a second button for viewing the ticket's attached files, but tapping it does nothing. Only the first button, for adding an interaction, is hooked up. Users need the files button to open the ticket's attachments.

The page constructor casts BindingContext to the ChamadoViewModel that the XAML creates. It then sets the Command of ToolbarItems[0] to chamadoViewModel.IncluirInteracao, and the comment calls that item the XAML's only toolbar item. That comment is now out of date: the XAML probably declares a second item, Arquivos, and nothing gives it a command. So the fix is to assign chamadoViewModel.VisualizarArquivos to ToolbarItems[1] the same way, right after the existing assignment and still after InitializeComponent. I'll also update the comment so it records that indexes 0 and 1 follow the XAML order.

Binding the command in XAML would avoid depending on indexes. But the existing code already wires commands by index, so following that keeps the page consistent. What I still need to check is that VisualizarArquivos exists on the view model and is not null at this point, and that the XAML order really is Interação then Arquivos. A test should tap the Arquivos toolbar button on a ticket and confirm the attachments screen opens.